The invoice list page and several other billing and project pages refer to the security helper by the bare name `Security`. That name probably resolves ambiguously or wrongly in this project. The pages need to reliably reach the application's own security module and keep loading the per-session security strings.

On first load, InvoiceList fills Session("InvoiceSec") with the BillingPayments security string and Session("ProjectSec") with the Projects one, but only if each is empty. It then binds the grid, and RowDataBound later reads positions 6, 75, 77 and 79. Both calls use the unqualified `Security` for the class and for `SecModules`. That is probably ambiguous with another `Security` in scope, such as a namespace from an import, so the name does not bind to our class. I will qualify both uses as `LorleNia.Security`. I prefer that to adding or changing Imports because other names may depend on the existing imports.

The same qualification has to go in Billing_Drafts, Billing_Outstanding, ProjectCheckListTaskView and TransactionDetail. Their other unqualified helpers also need prefixes: `mdlData` on gf_ExecuteQueryScalar and `AOCulture` on the culture functions. The session caching logic and the indexes read stay the same. A test should confirm that the page builds, that the two session values are filled only when they are Nothing, and that they are left alone otherwise.